Every method in this business-rules class for in-hospital modes names its local variables confusingly. The variable called `dao` is not a data access object. It is the raw `IDataAccess` connection that gets opened, passed to the transaction and closed. The real `InHosModeDAO` is called `_dao`, and an underscore prefix usually marks a field, not a local. Anyone reading or changing the insert, update, delete and find methods can easily mix the two up. I want the names to say what each variable holds, with no change in behaviour.

Each public method here follows the same shape. It creates an `IDataAccess` from `DataAccessFactory.instance`, opens it, and for the write methods wraps it in a `SingleTransaction` and calls `Begin`. It then builds an `InHosModeDAO` on top of that connection, delegates the real work to it, and for the write methods commits. In `finally` it closes the connection. `insertEntity` also loops over the rows of the first table. For each row in the Added state it draws a serial from `MaxSerialNo.GetMaxSerialNo` with the key "H_INHOS_MODE", pads it to four characters with '0', and stores it in `INHOSMODEID`. Only then does it hand the whole DataSet to the DAO.

The trouble is purely in the names. The connection is called `dao` and the DAO is called `_dao`. That is backwards from what the types are. The underscore prefix also suggests a field, so a reader looking at `_dao.insertEntity` could go looking for a class member that doesn't exist. It is worst in `insertEntity`, where both appear close together. `GetMaxSerialNo` receives `dao`, which is the connection, while `_dao` receives the DataSet. That line is easy to misread as passing the DAO to the serial generator.

I'll rename the connection to `data` and the `InHosModeDAO` local to plain `dao`. That gives `dao` back to the object that really is a DAO. I considered keeping `dao` for the connection and calling the other one something like `inHosModeDao`. That would leave the misleading name on the connection, though, and the connection is the variable every method opens, passes to the DAO and closes. The other option, a full rewrite to `using` blocks or a shared helper, would change control flow. It is more than a naming fix should carry.

The edge cases are about references I must not miss. Each method has four or five uses of the connection: creation, `Open`, the `SingleTransaction` constructor, the `InHosModeDAO` constructor, and `Close` in `finally`. In `insertEntity` there is also the argument to `GetMaxSerialNo`. That argument must become `data`, not the new `dao`. If `GetMaxSerialNo` accepts a broad parameter type, passing the DAO by mistake might still compile and only fail at runtime. The catch blocks probably call a rollback on `transaction` rather than on the connection, but I'll check each one when I edit it. The read-only methods, `FindByPrimaryKey` and `FindAll`, have no transaction. There I only rename the open, the DAO construction, the call and the close.

Nothing outside the file should need to change, because all of these are locals and no signature moves. I'll still check whether other methods in the class, outside the regions I'm touching, use the same `dao`/`_dao` pattern. If they do, I'll rename them the same way so the file stays consistent. Sibling business-rule classes probably share this pattern too, but I'll leave them for a separate pass.

Since behaviour should be identical, tests should pin down what the methods already do. The checks are:
- An insert of Added rows assigns a four-character zero-padded `INHOSMODEID`.
- Rows in other states keep their values.
- A failing insert leaves nothing committed.
- Update and delete commit through the same transaction.
- The connection is closed on both the success and failure paths.
- The find methods return what the DAO returns.